Now that tapping an empty zoo lets the player pick a dino and then shows the zoo's dialog inside the house flow, the zoo dialog's buttons that open a dino dialog misbehave. These are the dino list, runes, leveling and the other per-dino entries. The dino dialog opens on its own, while the zoo's flow keeps waiting. Going back from the dino dialog should return to the zoo. Leaving it should close both, so the player never ends up with a stale zoo flow or lands somewhere unexpected.

Today every dino-dialog entry point in ZooEditDialog calls windowManager.open("dinoDialogs", ...) directly. That goes through the shared openDinoDialog helper (which returns early when currentDino is null), the dinoListBtn and runeBtn lambdas, and the leveling path. Opening that way treats the dino dialog as a fresh, independent window. That worked while the zoo dialog was not part of a house flow. The house dialogs are now changing so that an empty normal zoo runs placeDinoFlow: the player picks a dino from the list, it is placed, and the flow ends in showUntilLeave(zooEditDlg). So the zoo dialog now lives inside a coroutine that is waiting for the zoo to be left. Opening the dino dialog beside it leaves that coroutine waiting. The stack also does not describe "dino dialog above zoo", so back and leave cannot do the right thing.

What I want is for the dino dialog to go onto the window stack above the zoo, and for the zoo's flow to end at that moment. The stack then owns the relationship: back pops to the zoo, and leaving drops both. I plan to do this with windowManager.Add("dinoDialogs", params) followed by windowManager.houseDialogs.next.turnOn(). The second call is probably the signal that lets showUntilLeave finish, and I need to confirm that it fires the way the flow expects. I'll put both calls in one small private helper that takes the same params array open took. All four call sites can then switch over without changing their arguments. The runeBtn lambda keeps its currentDino null check. The generic helper keeps its early return when currentDino is null. The leveling path keeps its own local null check. The dino list button has no dino guard, because it shows the whole list with a fresh DinoFilter and the view action.

I considered keeping windowManager.open and popping the zoo's entry afterwards, the way placeDinoFlow does with popLastDialog for the selection list. That fits a one-shot picker that runs in its own flow. It is wrong here, because I want the zoo to stay underneath so back lands on it. I also need to check that Add plus next.turnOn behaves the same when the zoo dialog was opened some other way than through showUntilLeave, for example the zoo with an arena dino whose dialog opens on the soul-bone sets.

The test tribe now has two dinos outside an empty zoo, so tapping the zoo goes through the pick-and-place path. The zoo-opening test helper needs a few extra frames after the tap for the flow to settle before anything asserts. A test should open the zoo, tap one of the dino-dialog buttons (runes or the list), go back, and check that the zoo dialog is showing again. A second test should leave from the dino dialog and check that neither dialog remains and no house flow is still waiting.